The register-update paths keep the PutRegister write result in a variable named status_read. Anyone reading UpdateRegister is led to think a read happened there when it was a write. The name should match the operation so the status handling is easy to follow. This is part of a wider naming and cleanup pass, and behaviour must stay exactly as it is.

In three places in this file, the code clears reg.RegisterValue, refills it from either Value or tmp, and calls _generalKmpCommands.PutRegister(shoPassword, RegId, reg.ToList()). The Status it returns is stored in a local called status_read. In two places it then goes to HandleStatus("UpdateRegister", ...). In the third it goes to the overload that takes out errorMessage and out StackTraceIfError, and the result is assigned to OK. The name is probably left over from copying a read block. It is misleading because the value is the status of a write. I'll rename it to status_write at all three sites. I'm keeping the tag string "UpdateRegister" and the HandleStatus overloads exactly as they are, so nothing visible changes.

Each local is scoped to its own block, so renaming one can't clash with another. I still need to check that no variable called status_write already exists in those scopes. Other files in this same pass only rename things or drop redundant casts. No new test is needed, and the existing update-register tests should pass unchanged.